The drill-by-position tests for the pivot chart and the pivot tree map are the same test written twice. Each one builds the same France position list, makes an OlapDataManager, sends a drilldown, and checks for two things: the positions it sent are read back without an "Exception" entry, and a payload of some other type is refused with a SerializationException. The only difference is which widget receives the request. Two copies can drift apart, and a fix to one can miss the other. I want the check written once and shared by both widgets. Each widget should keep its own named test, and the assertions should stay exactly as they are.

Right now ChartDrillByPositionReadsThePositionsItSentAndRefusesAnyOtherType and TreeMapDrillByPositionReadsThePositionsItSentAndRefusesAnyOtherType each build a PositionInfo list holding one Member with UniqueName "[Sales].[Country].&[France]". Each creates an OlapDataManager and calls GetJsonData("drilldown", manager, DrillByPosition(...)) twice. The first call passes that list and asserts there is no "Exception" key. The second passes a List<string> containing "France" and asserts that the "Exception" value is a System.Runtime.Serialization.SerializationException. The chart calls new PivotChart() and the tree map calls new PivotTreeMap(). Nothing else differs.

The duplication comes from the two widgets not sharing a type for GetJsonData that these tests could use. Because of that, I will not parameterize by widget instance. I will write a private static helper that takes a Func<OlapDataManager, string, Dictionary<string, object>>. Each test passes a lambda that builds its own widget and calls GetJsonData with "drilldown", the manager and the drilled-series string. I prefer a lambda to a Theory over a widget type. The facts keep their names, so test reports read the same, and I need no reflection or shared interface. Putting the arrange and assert steps behind a delegate also matches how the install-info tests elsewhere are being refactored around a callback.

Each widget is still constructed fresh per call. The original tests did the same, since both GetJsonData calls used a new instance. One manager is shared by both calls inside a test, as before, so state carried on the manager behaves as it does today. The delegate's return type has to match what GetJsonData returns. Both tests index the result with ["Exception"] and call ContainsKey on it, so a Dictionary<string, object> fits. I should still confirm the exact signature on both widgets before I commit to the delegate type. DrillByPosition stays unchanged, so the serialized string format and its "::" separated fields stay the same.

The test should pin down two things for each widget. A positions payload the widget itself would send is accepted. Any other serialized type is rejected with a SerializationException, not accepted quietly. I will give the helper a short summary comment saying it drills France by position once with a widget's positions and once with text of another type. If another widget gains drill-by-position later, its test becomes one line that passes its own lambda.